When a user switches from a Mobile service to a Landline service, the mobile payments section can stay visible. It should show only when the active service is Mobile and be hidden otherwise. A Landline user should not see mobile payments left over from an earlier state.

Inside the outer usage condition, the code sets MobilePaymentsFrame.IsVisible to true when XApp.UserProfile?.ActiveService is SubscriberServiceType.Mobile. Nothing in that branch ever sets it back to false. The existing comment says as much: a Landline admin keeps whatever visibility the frame had before. The outer else only hides the frame when the whole usage condition fails. So a page that was first shown for Mobile and then refreshed for Landline still shows mobile payments.

The smallest fix is an else beside the Mobile check that sets the frame to false, so every path through the outer branch sets its visibility. I could instead hide the frame before the check and then show it only for Mobile, but an explicit else keeps the existing layout. A null UserProfile or ActiveService now lands in the else and hides the frame, which is the right result. I'll update the comment to match. A test should refresh the view for Mobile, then for Landline, and assert that MobilePaymentsFrame ends up hidden.